In RenderModeService, the upscale and Waifu2x helpers store the awaited processor result in a temporary local and then return that local on the next line, which adds noise for no benefit. The wanted outcome is that they return the result directly, with behaviour unchanged.

Right now both private helpers do the same thing. One calls aiProcessor.RunUpscaleAsync and the other calls RunWaifu2xAsync. Each passes in a clone of editedImage along with currentImagePath, awaits the call, assigns the Bitmap to a local named result, and returns that local. The local holds nothing the method uses later, so it only adds a line to read. I'll return the awaited call directly.

I'm keeping the await instead of handing back the Task without it. That way the async state machine and the exception behaviour stay exactly as they are, and the clone and its comment stay untouched, so editedImage is still not modified. ImageTransformService's gamma path has the same pattern: ApplyGamma is assigned to newBitmap and then returned. I'll tidy it the same way and leave the using on the adjusted bitmap in place. Nothing observable changes, so the existing tests should just keep passing.